Parse-error codes are named inconsistently across callers. Success is spelled OK, Success, NoError or Parse_Success, and a bad number is spelled several ways, so a failed number is reported under different names. Each caller should use one agreed success code and one agreed "not a number" code. Then the number-versus-units message and the accept-on-success checks all agree.

TruncateStringValueToDouble with a variable Guid looks up the variable's precision and, when found, delegates to the precision overload. For an unknown variable it sets error to NumberParseErrorCode.FormatException and returns 0 without parsing. The dialogs elsewhere decide between Resources.EnterNumber and Resources.EnterValidUnits by comparing against differently named "bad number" members: NotANumber, NoNumber, NotParsable, UnableToParseNumber and INVALID_NUMBER. The models test success against OK, Success, NoError and Parse_Success. With so many spellings, the code cannot treat "this is not a number" as one condition. I settle on InvalidNumber for the bad-number case and None for success, and I map the unknown-variable path to InvalidNumber as well, updating the summary comment to match. The return value of 0 stays as it is.

Every caller of NumberParseErrorCode has to move to these names. Some calls also need (VariableOverride)null casts, probably to settle overload ambiguity, and one call changes from ref to out arguments. The declaration of NumberParseErrorCode itself still needs a look. A test should pin down three things. An unknown Guid yields InvalidNumber and 0. A valid value yields None. The dialogs show EnterNumber exactly when the code is InvalidNumber.